There is no test today showing that DiskFile.DefaultDiskItemPathExceptionHandler recovers from a null character in a file path. When it is subscribed to a FileSystemEvents instance, a DiskFile built from such a path should get the bad character replaced with an underscore.

The existing test checks that building a DiskFolder or DiskFile from a path containing '\0' throws an ArgumentException. The inner exception is an InvalidCharacterInPathException, and the test reads its InvalidChar. That covers the failure path when nothing handles the exception. The recovery path, where a FileSystemEvents handler answers the PathException event, is not exercised. DefaultDiskItemPathExceptionHandler is what callers would plug in, so its behaviour should be fixed by a test.

I'll add the check to the end of the same test, since it uses the same bad path. I create a FileSystemEvents, subscribe DefaultDiskItemPathExceptionHandler to PathException, and construct a DiskFile through the overload that takes the events object, a null, and the path. I expect the handler to answer Retry with the character replaced, so the resulting Name should be exactly "bad_name.txt". The replacement character is '_', and the test should assert the full name, not just that no exception is thrown. I still need to confirm the handler replaces only the offending character, and does not drop it or rewrite the folder part of the path.